The vampire unit scripts name the same kinds of objects differently. The Officer's bullet component is called `bc`. Enemy hits are `character`, `character_controller`, `base_enemy` or `targetBase`, and some fields are misspelled (`capusel_position`, `minimal_hight`). I want consistent, readable names across these scripts with no change in behaviour, so the code is easier to follow and search.

In VampireC2Officer's walk-shoot action, the bullet is instantiated at `muzzle.position`. Its BulletController is fetched into a local named `bc`, and `Shoot` is called with a leftward velocity, the BEAR and BEAR_BASE layer mask, `settings.damage` and `upgrade_damage_value`. `bc` is the only terse local there, so I rename it to `bullet_controller` to match the snake_case naming used elsewhere. The call and its arguments stay exactly as they are.

This is part of a wider naming sweep. In Tesla and Syringes, enemy components become `enemy_character` and `enemy_base`. The typos `capusel_position` and `minimal_hight` get fixed in their declarations and in every use. I keep each rename local to its scope and avoid restructuring the logic. Flamer gets a small exception: the `lm` temporary is inlined there rather than renamed. There is nothing new to test. The point is that every scene still compiles and behaves the same. Renamed private fields are not serialized by Unity, so no inspector data should be lost, though any public fields would still need a check.